When saving contacts and a new contact cannot be created, or an existing one fails partway, the warning appears and the background save is stopped, yet the loop keeps going and may save more records and change the result. The save should really end at that point.

In the contact save worker, a -1 from Basisform.KontaktNeu shows a warning, sets e.Result to xResult and calls Basisform.bgwStop(bgwSafeKontakte). The later failure branch does the same with "xIst von xZiel". Neither branch leaves DoWork, so the loop goes on processing rows. It can overwrite e.Result or keep writing to the database after the user has been told the save was cancelled. bgwStop probably only requests cancellation and cannot end the method on its own. The existing comment also says the empty result is read by RunWorkerCompleted, and that still needs a look.

The smallest fix is a return right after bgwStop in both branches. Setting flags or checking CancellationPending in every loop would need more structure, and the same return pattern is being added to the category, file and group workers. A test should force the failure and check that no later rows get saved and that e.Result stays "" or "xIst von xZiel".